User and group management in the SQL Server backend does not behave correctly when user data lives on a separate connection from the main data. Group membership clearing and merging, the user and group existence checks, and password saves all run against the main connection, so they can hit the wrong database or fall outside the user-side transaction. Also, when a save fails, the extra user-side transaction gets committed, not undone, which leaves partial user changes behind. Failures should leave both stores untouched.

Right now the group membership code clears a group with _cmdClearGroupMembership and re-adds each name from _groupMembers with _cmdMergeGroupMembership. The user check (_cmdCheckUser), the group check (_cmdCheckGroup) and the password save (_cmdSaveUser, which hashes with BCrypt) all go through _conn. These commands deal with users and groups, so they belong on _userConn. When the user store is a separate database, running them on _conn points them at the wrong place. They also do not join extraUserTx, which I take to be the transaction opened on the user connection. I need to confirm how _userConn is set up and whether it can be the same object as _conn in the single-database case. If it can, sending these calls through _userConn changes nothing there.

The catch block is the worse bug. It rolls back myTx but calls Commit on extraUserTx. After an exception, any user or group writes made so far would be kept while the main work is undone. That is the opposite of what a failure should do, so it has to become Rollback. I am not changing the order: main rollback first, then the user one. If the user rollback itself throws, the original exception is lost, but that is a separate concern.

The commands must also be bound to the right connection and transaction where they are created. Other places that still use _conn for user tables need a look too. That work is outside these methods and probably in the constructor or setup code. A test should set up separate main and user connections and check that membership and password writes land in the user store. It should then force an exception partway through a save and check that neither store keeps partial changes, especially that group membership is not cleared or half-merged.